Loading a project again while the previous WBS scan is still running confuses the busy indicator and the progress display. The first scan's completion switches the indicator off while the second scan is still working. The older scan can send its progress to, and take cancellation from, the newer one. Also, when the active page has no "WBS" master, the indicator turns on and never turns off. The indicator should stay on exactly while a scan is running. Each scan should report and stop on its own. A missing master should leave the indicator off.

The DoWork lambda reaches back into the `_worker` field for `ReportProgress` and `CancellationPending`. `_worker` is probably reassigned on each load before these handlers are attached, so a scan that is still running from an earlier load ends up talking to whichever worker the field holds now. Its progress text then comes through the newer worker. It checks the newer worker's cancellation flag and ignores its own. So cancelling the old scan may not stop it, and cancelling the new one could stop the old one. The fix is to take the worker from the sender `o` inside DoWork and use only that local for reporting and cancellation checks. Then each run stays bound to the worker that started it.

The RunWorkerCompleted handler sets `BusyIndicator.IsBusy = false` without condition, so an older scan that finishes clears the indicator while a newer scan runs. Rather than track a counter or a generation number, I set it from `_worker.IsBusy`. The field always points at the latest worker, and as I understand BackgroundWorker, a worker's own IsBusy is already false when its completion event is raised. So the latest worker's completion still turns the indicator off. Both handlers run on the UI thread, so there is no race between reading the field and reassigning it.

The other fault is ordering. `IsBusy = true` is set before `CreateSelection`, and `Masters["WBS"]` throws when the master is missing. The worker never starts, so nothing clears the indicator. I'll set the flag only after the selection is built, just before `RunWorkerAsync`, and update the comment so it says the catch runs before the indicator is set.

Tests should cover three things. First, start a second load before the first finishes, and check that the first completion leaves the indicator on and that its progress goes through its own worker. Second, cancel one scan without stopping the other. Third, load a page without a WBS master and check that the indicator stays off.